The e-declaration sending window is out of step with the current shared libraries and document model. It still calls helpers and document members that are no longer the ones in use. It also opens the trusted-profile (Profil Zaufany) page only when Firefox is installed, so users without Firefox cannot sign that way. The window should build against the current helpers and record the signing on the document through its current properties and logging. It should open the trusted-profile page in the user's default browser and still show the address when opening fails. The signed-XML preview should keep working.

Today the window does several jobs. It prepares the JPK XML through a method with an unclear name, TZwbdr0a2O, which writes to savePath under a Uid subfolder and outputs _jpkDocumentTools. It marks the document as signed by setting Podpisany and SposobPodpisu. It then calls DokumentZarzadzanie.ZmianaStatusuPodstawowy with DokumentyStatusyEnum.Signed, logs through LogDokument.CreateLog and saves with DokumentZarzadzanie.DokumentEdycja. It opens the trusted-profile page through FirefoxPomoc.OpenUrlFirefoxIfExsist, passing FirefoxPomoc.FirefoxPath. It shows the signed file with PokazPlikWPrzegladarce before moving to TabKrok5. The sibling windows are moving to the current API in the same way: GenerateInitUpload, Navigate, WPFMessages dialogs, GetDeclarationsPath and Dokument.TypPodpisu. This file has to follow, or the project will not agree with itself.

The Firefox dependency is the part users feel. If Firefox is missing, the status fails. The user then gets the error message with the address and has to open it by hand. I want the page to open in the default browser instead. ConnectionChecker in Nordazo.InternetConnection offers OpenLinkAddress, which returns a StatusOperacji.Status. That lets me keep the existing failure branch as it is: WPFMessages.Error.Show still builds the text around pageEuslugi and passes status.Message. I cast ConnectionChecker.Instance to ConnectionChecker because Instance is probably typed more broadly. I still need to check that the cast is always valid. Once FirefoxPomoc is gone, the WzoryDrukowDrukowanie.Klasy import is probably unused. I need to confirm nothing else in the file depends on it before I drop it.

For the JPK generation I call GenerateXmlJpk with the same arguments: the save path, the init-upload file name built from PrefiksInitUpload and Uid, the directory and the out _jpkDocumentTools. The early return on status.Success == false stays. The rule still holds that init-upload generation only happens once _jpkDocumentTools was obtained. I need to check that GenerateXmlJpk fills the out parameter on every path, including failures.

The signing block moves to the current document members. Podpisano and KodPodpisu take the place of Podpisany and SposobPodpisu. StatusPrzetworzenia is set directly instead of calling the status-change helper. Narzedzia.ZapiszLog is keyed by IdentyfikatorPodatnika instead of LogDokument.CreateLog on the whole document. DokumentEdycja still saves at the end. StatusPrzetworzenia receives sposobPodpisu, the same value as KodPodpisu, where the old code set DokumentyStatusyEnum.Signed through a helper. I need to check what StatusPrzetworzenia is meant to hold before settling on that value. The existing comment still applies: changes are made in memory before the save. An exception before DokumentEdycja leaves the object modified but unsaved, and the catch only flips status.Success. I am not changing that ordering in this step.

The preview change is small. Navigate replaces PokazPlikWPrzegladarce for webBrowserPodpisanyXml. The call still comes before TabControlKrokiWysylki.SelectedItem is set to TabKrok5, so step 5 opens with the file already loaded. The other windows use Navigate the same way, so the helper behaves the same across them.

For tests, I would first check that opening the trusted-profile page no longer depends on a Firefox path. The same test should confirm that a failed OpenLinkAddress status still shows the error with the address in it. A signing run should leave Podpisano true and KodPodpisu set to the chosen method, write one log entry for the taxpayer identifier and persist the document. A failing GenerateXmlJpk should return its status before any init-upload step runs. After signing, the signed XML should be visible when step 5 appears.